Wherever the art-progress texture wrapper feeds Unity APIs, callers must cast it to Texture2D by hand: when building sprites and when assigning the progress map to the art item material. The image dimensions also get explicit float casts before going to shader properties. These casts clutter the rendering code and hide intent. I want the wrapper to be usable directly wherever a Texture2D is expected. Rendering must stay exactly as it is today.

In this visualizer, the sprite factory passes `(Texture2D)textureAdapter` to `Sprite.Create`. The rect comes from `textureAdapter.Width` and `Height`, the pivot is `Vector2.zero`, and pixels-per-unit equals the width, so the sprite is one unit wide. `GetArtMaterial` and the color-marks loop push `progress.ArtProgress.Width` and `Height` into `_Art_Image_Width` and `_Art_Image_Height` through `SetFloat`, each wrapped in a `(float)` cast. The UI art item does the same kind of cast when it sets `_ProgressMap`. The Texture2D cast only compiles because the adapter defines a conversion. If I make that conversion implicit, or confirm it already is, call sites can pass the adapter straight through. The float casts are probably redundant: if `Width` and `Height` are ints, C# widens them to float implicitly when calling `SetFloat`, so dropping them changes no values. I'm keeping the sprite parameters and material setup otherwise identical.

The cast call sites need to change in every consumer, not only this file. That includes the UI art item, and probably other places that still need a look. An implicit conversion can hide a null adapter, so I need to check what the operator does with null before relying on it silently. While I'm touching related code, the timelapse reset writes a bare `0` into the G channel as the empty color. It should use the palette's named empty-color id so its meaning is explicit. A test should pin down that the created sprite still has the adapter's width and height, and that both materials still receive the same width and height floats.